The square image processing service fails when the uploaded image arrives as a stream that cannot seek, such as a network or request body stream. Reading the header consumes the stream and it is never rewound. Such uploads should be processed like any other PNG or JPEG.

Today ProcessarImagemQuadradaAsync rewinds the input only when CanSeek is true. It reads the MagickImageInfo header, and then it rewinds again only under the same condition before the full decode. With a forward-only stream, the header read leaves the position past the start, so the decode sees truncated data and the valid image probably gets rejected. The comment even admits that a non-seekable stream is not rewound. Rather than reading the header from a byte array in one path and from the stream in another, I buffer a non-seekable input into a MemoryStream up front and reset its Position to 0. Everything after that can keep using the existing CanSeek checks, and the comment gets updated to match. The cancellationToken passes through to CopyToAsync.

The test should feed a real PNG through a MemoryStream subclass that reports CanSeek as false. It should assert that the output is JPEG with the requested 300 by 300 size, so both the header probe and the decode are exercised.